On Mono, the tree column of the task grid shows nothing: the nesting indent, the loosen box and the text never appear, although they draw correctly on .NET. When rows are removed and Mono's grid repaints a row past the end of the list, the column's paint code throws an invalid cast. Clicking a loosen box should also raise the bar-click event with the same arguments type the event is declared with elsewhere. The grid should behave the same on both runtimes.

The column style overrides the four- and five-argument Paint, the latter taking alignToRight, and leans on the base class to route the brush-taking overload into it. On .NET the base does that. Mono's DataGrid calls the brush overload straight, and its base implementation draws nothing, so our drawing never runs. I will override that overload too and have it call the alignToRight version, the same way the other overload here already calls on. That is simpler than making Mono's base do something it doesn't. The brushes are dropped, so the colours stay whatever the alignToRight path picks. Next, GetColumnValueAtRow is cast with a hard cast to string[]. When Mono paints a row after the list has shrunk, that value is not a string vector. I will switch to an as-cast and return early on null, so the stale row is skipped and left blank. The documented throw for a malformed vector, one with fewer than four entries or unparsable leading fields, still holds.

In the mouse-up handler, BarClicked is raised with a CellLocation. The delegate probably expects CellEventArgs, so I will construct that type, keeping the row and column arguments and their order. The fire condition stays the same. A test should run the grid paint on Mono and check that the brush overload produces the tree drawing. It should also paint a row index beyond a shrunken source without throwing, and check that a press and release inside the box delivers the expected row and column.